For role groups created from a role name and user list, the Properties dictionary is empty, so reading IsValid throws because there is no "Name" key. A group without a name should report false instead. Callers that check validity across groups and roles should not crash.

IsValid indexes Properties["Name"] and calls ToString on the result. The role constructor, GroupProxy(roleName, users), leaves Properties empty, so this lookup throws instead of answering the question. The doc comments even say it throws, which admits the flaw rather than intending it. Catching a KeyNotFoundException around the indexer would also work, but TryGetValue states the intent directly and avoids exception-driven control flow. That changes the result for a missing key to false, while a present key still counts as valid only when its string form is non-empty.

One edge case remains. If "Name" exists but maps to null, name.ToString() still throws. I'll leave that as is unless null values turn out to be possible, which still needs a look. Both doc comments should change to say a missing key gives false. A test should build a role-style GroupProxy and assert that IsValid is false without throwing. It should also confirm that an empty name gives false and a real name gives true.